When the QR code for an NFC-e URL fails to encode, the routine still goes on and writes whatever the code object holds to the JPEG file, so it produces a broken or blank image without reporting an error. The failure should be reported with a result code and a message that includes the URL. The graphics object used for drawing should also be released.

Right now the QR-file routine calls encoder.TryEncode(url, out codigo) and ignores the boolean it returns. After that it creates a 65×escala bitmap, draws codigo.Matrix on it and saves it as a JPEG. If encoding fails, codigo is whatever TryEncode left in it, so we either draw nonsense or fail later at Draw with an unclear exception. I'll check the return value. On failure I'll set result to a new code, 8421, build msgResultado in the same "{code} - Erro: ..." style the other messages use, include the URL in brackets, and return at once so no file is written.

The Graphics from Graphics.FromImage is never disposed either, so I'll wrap it in a using around the Draw call. Callers that only treat one specific code as success will see 8421 as a failure, which is what I want. That still needs a check against the callers. A test should make encoding fail, then assert that the result is 8421, that the message contains the URL, and that no file exists afterwards.